The accessor on the chaingun spin-state component has an unreadable name, `__nffcc48628edd607ef262386b`, that says nothing about what it returns. Callers in the weapon cooldown and spin vortex engines are hard to read because of it. The accessor should have a descriptive name, and every call site should use that name.

In WeaponCooldownEngine, when the selected item is a Chaingun and a ChaingunNode can be found, the code reads the current SpinState from `spinStateComponent` and leaves durations unchanged while `enabledCount` is 0. The accessor's name is meaningless, so the intent only comes through the result type and the comment. SpinVortexEngine calls the same accessor to read `spinProgress`. I am choosing to rename the method on the component itself rather than wrap it in a local helper. A rename fixes the name in one place, while a helper would leave the unclear name behind for the next caller.

This is purely a rename: the behaviour, return value and the `enabledCount == 0` branch all stay the same. Every caller of the old name needs updating, including the component definition. Other call sites probably exist and still need a search. No new test logic is needed beyond the existing cooldown and spin-progress tests compiling and passing unchanged.